The device locator misbehaves in two spots. When a dongle is present, it clears the dongle's EEPROM through the shared comms channel instead of a separate one. Port-change detection also fails when either port name list is null. Both should work reliably so device discovery stays stable.

In the dongle-matching loop, when the friendly name (with its first four characters removed) matches `cname`, the code calls `channel.Open(fname)` and then `channel.deleteDongleEE()` on the same `channel` object the locator uses for everything else. When `dongle > 0`, that reuses and reopens the shared channel. I want a fresh `UsbDeviceCommsChannel` wrapping a `UsbPort("dummy", _logger)` for that case and the existing `channel` otherwise. That keeps the dongle EEPROM wipe from disturbing the shared channel's state. Whether the throwaway channel needs explicit closing or disposal still needs a look.

In the port-change check, `channel.GetPortNames()` or `_lastPortNames` can probably be null, and comparing `Length` then throws. I'll handle null first: report a change only if exactly one side is null, so two nulls mean no change. Tests should cover both-null, one-null, and differing lengths.